The purchase-returns form's e-mail buttons refer to the e-mail selection dialog by a short, partially qualified name. This probably no longer resolves reliably, or could bind to the wrong type, as namespaces in the project grow. Both the plain send and the template send should open the same supplier e-mail dialog as before, with no ambiguity.

In FrmDevolucionesCompra, both CmdSendMail_Click and the drop-down template handler create CommonDialogs.DlgSelectEMail. That partial name depends on whatever namespace context or imports are in scope. The likely cause is that another CommonDialogs namespace, or something similar, has become reachable, so the short name becomes ambiguous or resolves elsewhere. The same kind of cleanup is under way in other forms: DlgCuentaBanco and FrmReportWindow get full qualification, and Common.DbDataReader and Math become System-qualified. I'll follow that pattern and write FENLEREN.Windows.CommonDialogs.DlgSelectEMail in both places.

I prefer this to adding an Imports alias because it keeps each call site unambiguous and matches the rest of the sweep. Nothing else changes. AskForSave still gates both paths, ShowProveedores(TProveedores.ID) still picks the recipient, and a Nothing result still skips sending. It is still worth looking for any other short CommonDialogs references left in this form. The test that matters is that the project compiles. Beyond that, both buttons should still open the supplier e-mail dialog.